Selecting Cougar as the HUD character currently leaves the player with no HUD: the old panel is removed and nothing replaces it. Cougar should get its own main HUD panel, placed under the same parent as the other characters' HUDs, so Cougar players see a working interface.

Right now the CharacterHUDType setter replaces the existing HUD per character. Its own summary says a Cougar value destroys the old panel without creating a new one. SpaceMan, for example, instantiates _spaceManHUDPrefab, parents it to _mainHUDPanelParent with worldPositionStays false, and caches its HG_HUD_MainPanel in _mainHUDPanel. Cougar simply has no branch, so _mainHUDPanel probably ends up stale or unset after the old one is torn down.

I'll add a Cougar branch that mirrors the SpaceMan one using _cougarHUDPrefab, and update the summary to say the setter always replaces the HUD with the given character's. A prefab lookup table would be tidier, but the setter is already an if/else chain, and one more branch keeps it consistent. I still need to confirm that a _cougarHUDPrefab field exists as a serialized reference and is assigned in the scene. If it is unassigned, Instantiate will fail. If the prefab lacks HG_HUD_MainPanel, _mainHUDPanel will be null. A test should set Cougar after another character and check three things: the old panel is gone, a new panel sits under _mainHUDPanelParent, and _mainHUDPanel is non-null.